The ascending/descending order enum in PartyDataUtil is named SortUpBot, while its sibling sort enums are SortType_Avatar and SortType_Tank. This makes it easy to miss when browsing the sort types. It should follow the same SortType_ naming so all the sort enums read as one family. The character list view should keep sorting and resetting exactly as it does now.

The character list view uses the order enum in three places. The member list sort passes SortType_Avatar.作成順 together with SortUpBot.昇順 to SortDataItems. The two reset paths write SortUpBot.昇順 into sortData.SortUpBotCode, one next to SortType_Avatar.作成順 and the other next to SortType_Tank.入手順. I'm renaming the enum in PartyDataUtil to SortType_UpBot so it sits alongside the other SortType_ enums. Every reference here has to switch to the new name or the project stops compiling.

I could keep SortUpBot as an alias for a while, but that leaves two names for the same thing, which is the confusion I'm trying to remove. So I'll rename it outright and fix every caller. Only the type name changes. The member 昇順 and its integer value stay as they are, so the ints cast into SortDataItems and SortUpBotCode, and anything saved from them, mean the same thing afterwards. I'm also leaving the SortUpBotCode property name alone for now. Other files probably reference SortUpBot too, so I'll search the whole project for it. The important check is that the build succeeds with no leftover SortUpBot references. The list should still sort ascending by creation order, and both resets should still write ascending into sortData.